The XML doc comments on the Mediator class and its Register method are in Russian, but the rest of the project is moving to English documentation. Non-Russian-speaking contributors can't read them, and IntelliSense shows them untranslated. Translate them to English without changing their meaning.

Mediator's summary says it is the single mediator and keeps registered objects' methods as WeakAction, so it does not stop those objects from being garbage collected. Register's summary says it remembers the target's public methods that take no parameters and return nothing, and that entries for already-collected objects are removed along the way. I'm translating both faithfully rather than rewriting them. The WeakAction detail and the pruning side effect of Register are behavioural promises callers rely on, so they have to survive the translation.

This is a comment-only edit to this file. No signature or logic changes, so no test asserts anything new; the build just has to keep passing and the XML docs must still be well-formed. Other files are probably getting the same treatment. Any remaining Russian comments in this file, beyond these two summaries, are worth a look so the file ends up consistent.